The payslip screen can fail as soon as it opens for an employee whose annual-basis or exempted-allowance setting has never been filled in. It should open normally and treat a missing setting as "no". Apart from that, nothing guards the main payslip workflow: entering one month's amounts, seeing the month and year totals, saving, answering the Form E question that comes up when monthly pay is RM2,800 or more, and getting the right amounts back from the database. I want the load made tolerant of missing settings and that whole round trip covered by an automated test.

When the payslip form loads, it reads the employee's BusinessStaff row from the typed dataset and assigns staff.UseAnnual and staff.IsExemptedAllowance straight into its fields. Typed-dataset property getters throw when the column holds DBNull, probably a StrongTypingException. So a staff row saved without those flags breaks the form after the employee name is set but before the radio buttons are. Such rows are likely, since the columns may have been added after staff records already existed, or other screens may insert staff without setting them.

The fix is to check staff.IsNull for each column before reading the typed property, and to treat a null as false. The radio buttons then default to monthly and the allowance is not exempt. I could instead set a default in the dataset schema or a default in the database. But a schema default only applies to rows the dataset creates, not to rows already stored with nulls, and a database default would not repair existing data. Checking at the point of reading covers both cases and touches nothing else.

The test has to drive the real UI. It clears the rows for TaxId 7201, inserts one staff row and two PayrollSetting types, Salary and Allowance, and sets Main.gtaxYear. Then it shows the payslip form and confirms lblEmployeeName shows the inserted name. Clicking btn1 probably opens the month dialog modally, so PerformClick will not return until the dialog closes. To get around that, I start a WinForms Timer before the click. Its Tick handler searches Application.OpenForms for a visible frmPayslipInfo, fills txtType1 and txtType2, clicks btnOK and stops itself. The timer has to stop before it clicks so it does not fire again. For the Save step, which asks a question, I use MainTests.Answering with "Yes" and keep the prompts it returns.

These are the values the test should pin down. After January gets 3000 salary and 200 allowance, lbl1 shows 3200.00, txtOrder1 shows 3000.00 (the type-1 amount), and lblTotalTaxable shows 3200.00. At save, one prompt should contain the "monthly gross remuneration is >= RM2,800" wording, and answering Yes should make Get_BusinessStaff_IsShowInFormE true. Reading the data back through PaySlipInfo.GetAll should give TaxableAmt 3000 for type 1 in PaySlipSummary, JanAmt 3000 for type 1 in SalaryMonthlyDetail, and TotalTaxable 3200 on the header. Together these checks cover the calculation, the prompt, the flag write, and the persistence of all three tables.

The staff row in the test inserts explicit false values, so it checks the normal load rather than the null case itself. A separate case that inserts nulls would be worth adding later. The cleanup runs before the test rather than after, so a failed run leaves data behind that the next run removes. PayrollSetting is cleared completely, which other tests that rely on it may need to account for.